Players can't yet challenge with a special card. A player should be able to obtain a special card, add it to the card list when challenging an opponent such as the bot "1" (Luigi), and have that match start normally. The opponent should then be able to fetch the challenger's cards. Without this, special cards have no part in matches.

The server test already covers creating a match, the duplicate "match error: This match already exists." message, saving the result, closing, and creating a fresh match that gets the next number, the parsed match id plus one. Nothing yet exercises special cards. I want Game_GetSpecialCard to answer with a "deck" message addressed to the player. I also want Game_CreateMatch to accept a card list of five normal cards followed by "@" and a special card ID. In the test that ID is Data.Player.Deck[12].ID. I pick the "@" separator so the five regular cards still parse as before and the special card is an optional suffix.

The server-side parsing and the special-card handler probably need work in the other files, and I still need to check them. The test should confirm three things: the special-card request yields "deck " plus the player, the challenge against bot "1" produces the start message for match n + 2, and calling Game_GetCardsForBattleOpponent with that new match id returns "his cards 5". That last point means the special card is kept apart from the normal five.